Two problems in the game view. When changing table or room, the direct connection to the game room does not start on the first attempt; the connect guard only works from the second pass. Also, chat from a sender who is not in the friend list shows another friend's login name, or a blank when the list is empty. Both should behave as expected: connect on the first attempt, and show the sender's own name.

In the change-room branch (BChangeRoom or BChangeRoomIng), ConnectRoom is called only when IsBigRoomConnect is already true. The flag is forced to true after the check on every pass. So the first pass never connects; it only arms the flag. On a later pass the call is made, the flag goes to false, and then it is set to true again right away. The guard is backwards. I will invert it: when the flag is false, set it to true before calling ConnectRoom, and reset it to false afterwards. That marks a connect as in progress while ConnectRoom runs. Whether ConnectRoom clears the change-room state, so later passes stop calling it, still needs a look.

For the nickname, the loop writes each friend's loginName into fromPlayerNickName before comparing. On a miss, the last friend's login stays, or an empty string if the list is empty. I will default fromPlayerNickName to fromPlayerName and compare against player.loginName directly. The "admin" case stays as it is. Tests: sender not in the list, empty list, friend match, admin.